The guild buildings test replays the recorded input and checks the server log, but it never checks the deploy time shown on the deploy and upgrade screens. A display regression (wrong unit or scaling) would pass unnoticed. The test should confirm both screens show the level's deploy time, 5 seconds, as "5秒".

The test builds a StationInputRun from "guild-buildings.input". It collects tooltip texts from "TipWindowTextItem(Clone)", gets the row buttons, runs through job 99, and then checks the server log for the GMGUILDOCCUPY command. Nothing checks the time text in the deploy or upgrade UI. The level's deploy time is 5 seconds, and both screens should show it unchanged. If the time were shown in milliseconds or converted wrongly, no test would catch it.

I'll reuse the pattern already used for tooltips. Before RunThroughJob starts, I ask run.CollectTexts to collect "DeployTimeTitleText" and "UpgradeTimeTitleText". This probably has to happen before the run so the texts are captured as the UI updates. After the run passes, I assert that both collections contain "5秒". I use Contains instead of equality because the element may show other values during the replay. I put the asserts after the RunThroughJob assertion, so a stalled replay fails with its pending message rather than a confusing missing-text failure. No production code changes.